The TCP listener device connection arguments don't listen. Creating a device dials out to the given host and port like the client arguments do, so a peer that connects in is never accepted. They should wait for and accept one incoming connection on that endpoint.

Right now the listener arguments build an IPEndPoint from the host and port, create a TcpClient and call ConnectAsync to that address. That is client behaviour, so the listener and client arguments behave the same way. The existing test hides this because its peer is a TcpListener that accepts the device's outgoing connection. The fix is to bind a TcpListener to the same endpoint, Start it, and await AcceptTcpClientAsync. The accepted client is then passed to TcpListenerCommunicationDevice, and the existing disposeClient handoff stays as it is.

Only one connection is wanted, so I stop the listener in the finally block. That covers success, a failed accept and a failed device constructor. Stopping the listener does not close the client it already accepted. Because client now starts as null, I need to check whether DisposeAndForget tolerates a null receiver when Start or the accept throws.

The shared test helper also has to change. It should reserve a free loopback port by starting and then stopping a TcpListener. It should begin device creation without awaiting it, have the peer connect to that port, and only then await the device. After that it checks that bytes flow both ways.